When a snapshot is received relative to a carrier, the local for the relative snapshot buffer has a cryptic one-letter-style name that reads poorly next to `buf`. I want it renamed so the relative-buffer handling is self-explanatory to future readers. Behaviour must stay exactly the same.

In the receive path, each incoming sample goes into `buf`. When `carView` is nonzero, a relative sample also goes into `e.RelBuffer`, which is created lazily. If `e.RelCarrier` differs from `carView`, that buffer is cleared first, because samples taken relative to different carriers cannot be mixed. Then `NetStats.RelIn` is bumped. The local that holds the relative buffer is called `rb`. That name is easy to confuse with other short names like `lrv` and `lv`, and it doesn't say that it is the relative counterpart of `buf`. I'll rename it to `relBuf`, which pairs naturally with `buf` and `RelBuffer`.

This is a pure rename inside one block, with no logic change. The lazy creation, the clear-on-carrier-switch and the stats increment all stay as they are. The else branch that clears when the carrier drops to zero already goes through `e.RelBuffer` directly, so it is unaffected. Existing tests that cover switching between carriers and dropping the carrier should still pass unchanged. No new test is needed beyond confirming that it builds.